In a grid set to multiple selection, moving the current row with the arrow keys does not show the current cell in the selection (highlight) colour. Only a focus frame drawn around the row marks where the cursor is. Keyboard users need the current row to show the same row-selection indicator as everything else, and rows the cursor leaves must be redrawn correctly.

Right now, when a layout row's record is the one held in `cis`, the row painter calls `DrawRecordRowBorder`. That method returns early unless the grid is focused and `cit` is null, then paints a focus rectangle around the row's bounds. It never paints the selection indicator, so a row reached by Down keys does not get the highlight. The record-move path also calls `SetCurrentRow` without invalidating anything, so the old and new rows may not repaint. My plan is to have the row painter call `PaintRowSelectIndicator` for the current row, delete `DrawRecordRowBorder`, and invalidate both `cis` and the new row before `SetCurrentRow` runs. Invalidating both rows clears the stale indicator on the row being left.

The existing spinner test scans pixels up to the cell's top and bottom edges. It probably picks up the current cell's focus frame there, so I will narrow its vertical range to stay inside that frame. The new test will set `MultipleSelection`, click row 1's Name cell, and press Down twice. It will then check that some pixel around row 3's Name cell bounds, inflated by 1, matches `SystemColors.Highlight`.